The catalogue window tests leave two behaviours unchecked. In the items window, nothing shows what Save and Delete do when no existing row has been chosen: typing a new code and description and pressing Save, or confirming Delete, must not write or remove anything. Also, when a missing database file is reported and the location window is shown again, only the second window is checked for disposal, not the first. Both behaviours should be covered so later edits cannot quietly change them.

The catalogue window tests already drive the items and supplier windows through `Ui.Run`, seeding rows with `Data.Add` and checking messages and table contents afterwards. No test covers the items window's Save and Delete buttons when the user has not picked a row. Save probably acts on the chosen record and Delete on the chosen code, so a click with nothing chosen could write a stray row or delete the wrong one. I will seed a supplier "Acme" and one item "C1"/"Cable" with `RecNo` "0". Then I open the window through `OpenItems`, select "Acme", type "C2" and "Pump", and click `ToolStripButton2` for Save. I set the code to "C2" again, answer "Yes", and click `ToolStripButton3` for Delete.

The test should check that the only message is the confirmation "Are you sure you want to delete this item?". That also shows Save raised no message. It should also check that the Items table's `ItemDescription` column is still exactly "Cable", so Save added no "Pump" row and the confirmed Delete removed nothing. Checking the whole column is better than checking for "C2": it catches a stray insert and a wrong delete in one assertion.

In the file location test, only `Again`, the second `frmFileLocation`, is captured. Its disposal is asserted, but the first window, the one that gets "Missing.mdb", is never checked. If that first window were hidden instead of disposed, the test would still pass. I will capture it as `First` in the first `OnForm` handler and assert that both are disposed after `FileLocationToolStripMenuItem` runs. The existing assertion on "Cannot locate the database file" stays as it is. A separate main window test gains a check that `btService` is disabled after the warranty reset. It belongs with these changes but does not affect this file.